The panel services build and parse panel frames with needless conversions. They call ToString() on values that are already strings, and they pad two-digit fields that can never be shorter than two characters. These no-op steps make the frame code harder to read and review. I want them cleaned up across the services. The bytes sent to and read from the panels must stay exactly the same.

In this service, the date part of the outgoing frame takes the year with Substring(2, 2) and then pads it with PadLeft(2, '0'). Substring(2, 2) always returns exactly two characters or throws, so the padding can never do anything. In the reply handling, PanelSerialNo is set from answerData.Answer.Substring(3, 4).ToString(). Substring already returns a string, so that ToString() is only noise. The same serial pattern repeats in the other services, so I'll sweep them all at once rather than fix one file. Similar no-ops there, such as rebuilding an already-typed PanelNo through a padded string and Convert.ToByte, I'll treat as part of the same sweep. Each one needs its own check that the value still comes out the same.

The change to the year field is meant to alter no output. The existing comment says Substring throws for years below 1000. That stays true, because the Substring call is unchanged, and handling it is outside this cleanup. In this service, the Convert.ToByte calls on the panel number and the rest of the frame layout stay as they are. A test should build a frame for a fixed date, such as a 2024 timestamp, and confirm that the year comes out as "24" with the surrounding fields unchanged. It should also feed a known "O" reply and check that PanelSerialNo and PanelNo are parsed exactly as before.